The range validator accepts non-numeric input. Text like "abc" is treated as 0, so it passes whenever the minimum is 0 or lower. Anything that isn't a whole number should fail validation and report that it is outside both the minimum and maximum bounds.

Right now the validator calls int.TryParse(text, out _max) and ignores the return value. When parsing fails, _max stays 0 and is compared against minValue and maxValue as if the user had typed 0. The empty-string case is handled separately before the range checks, so the trouble is only non-empty text that doesn't parse. That includes letters, and probably values too large for an int, which also make TryParse fail.

I'll keep the result of TryParse and treat a failed parse as breaking both bounds. Each check becomes "not parsed, or out of range", and both the minimum and maximum messages get added using the existing resource strings. I could add a separate "not a number" message, but that would need a new resource string. Reusing the two existing messages keeps the localized text as it is. Tests should check that "abc" with minValue 0 produces both errors, that in-range numbers still produce no errors, and that empty text behaves as before.